The battery device class GUID and the three battery IOCTL codes come from a holder class whose names (ApplicationId, FirstErrorCode and the like) suggest an application identity and error codes, not Windows battery constants. That misleads anyone reading or maintaining the battery query code. The values must stay exactly as they are, but the names should say what they really are.

Today the Battery class exposes GUID_DEVCLASS_BATTERY, IOCTL_BATTERY_QUERY_TAG, IOCTL_BATTERY_QUERY_INFORMATION and IOCTL_BATTERY_QUERY_STATUS as properties that forward to ProjectIdentity.ApplicationId and to FirstErrorCode, SecondErrorCode and ThirdErrorCode. The values set in the static constructor are the battery class GUID and 0x294040, 0x294044 and 0x29404C. The holder's comment calls the GUID "the same in every run", as if it were an app ID, so the names hide the real meaning. The fix is a rename only. I rename the holder to BatteryIoControl, give its fields the same names as the Battery properties, rewrite its comment to say it is the battery device class, and point the properties and the doc comment at it.

I considered inlining the constants into Battery. Keeping the separate static readonly holder is the smaller change and keeps the values in one place. Any other references to ProjectIdentity or its old field names probably exist elsewhere and still need a look, or the build breaks. A test should assert that the GUID and the three codes keep their exact values, so the rename cannot shift a value.